When a glucose chart is queried a second time, for example with other dates or other readings, it still carries state from the earlier query. Date groups left over from before mix into the new result, and legends from earlier setups stay on the chart. A repeated query should draw exactly what a fresh chart for that query would draw. This applies to the by-date, by-time and by-week trend charts alike.

In this weekly chart, the per-query reset loop zeroes Avg and recCount in AvgData_Gen and AvgDataDraw_Gen for each series. It never touches _MPDataList_Gen or sMDate_Gen, so date groups gathered by an earlier query, and the last date marker, probably carry into the next grouping. setSeries clears Chart1.Series but not Chart1.Legends, so each call adds another Legend next to the old ones. I will clear _MPDataList_Gen in the same loop and set sMDate_Gen back to "0000.00.00", which I take to be the "no date yet" value. I will also add Chart1.Legends.Clear() beside Series.Clear(). Resetting at the start of the query is better than resetting after drawing, because it covers both a null reading list and a query that fails partway.

The by-time chart has the same loop and the same setSeries, so it gets the same two fixes. The by-date chart's setSeries needs the legend clear too. The comments should say that the groups and the legend are cleared. A theory test across all three chart types should check that the image from querying with the first readings and then the second matches the image from a chart that only ever queries the second.